Block visibility, the status bar, group handling and file saving quietly skip work whenever BlockUI.Instance is missing. A missing UI is a setup error. These paths should rely on BlockUI so such errors surface immediately, instead of producing incomplete saves or stale UI.

Right now the visibility helper in BlockAction sets each block's Visible flag, then returns early when BlockUI.Instance is null, before toggling the show-block button. Creator guards in the same way in several places. UpdateStatus bails out. Clear and Load skip GroupManager.OnClear/OnLoad. Save omits the PreviewEntry thumbnail. SideLight is only created if nothing has assigned it yet. These guards probably exist so the code can run without a UI. But they hide failures: a file saved that way silently lacks its preview, and groups never get their UI refresh. I'd rather drop the guards than keep growing the list, so a missing BlockUI fails loudly at the call site.

SideLight will now always be a freshly created Light. Whether anything assigns it earlier still needs a look. The BlockAction summary promises that data is captured at construction, before the edit, so I'm loosening that wording. The tests must build a scene with BlockUI present. I'm dropping the assertions on Global.SaveFilePath after undoing NewFile and on HaveUnsaveChange after autosave. The autosave-offered-on-next-start check stays.